Messages sent to factions carry only plain text. Story and dialogue scenes need to show who is speaking, with a portrait image and a name, and to control how long each line stays on screen. Existing text-only messages must keep working unchanged.

Today SendMessage(sender, targetableTeam, message) fills in Sender, TargetableTeam and Message_ on a new entry and appends it to messages. There is nowhere to put a speaker's icon path, a speaker name, or a display time. So I add IconPath, Name and Time to the message type, plus a SendMessage overload that takes them. The overload calls the existing three-argument version and then sets the extra fields on messages[messages.Count - 1]. That keeps a single place that builds and enqueues entries, so the two overloads cannot drift apart.

This relies on the base overload always appending exactly one entry. It also relies on the message type being a reference type. If it turns out to be a struct, setting fields on the local copy would not reach the list, so I need to check the declaration. Entries from the old overload will have a null IconPath and Name and a Time of 0. Whatever renders messages probably has to treat those as a plain message with default timing, and that still needs a look.

A test should send through the new overload and check that exactly one entry is added, with all six values intact. It should also check that the old overload leaves the new fields at their defaults.